The filter tests never check the refresh that runs after the draws are downloaded. In the program, the main form is built and loaded before any draw is in memory, but the tests get the form with draws already loaded, so they don't match the real startup. I want the tests to build the form the same way the program does, and then prove that the post-download refresh runs to the end, fills the Quadrantes statistics and enables the buttons that depend on it.

Today the test class gets its form straight from TelriLix.My.MyProject.Forms.Lotofacil. Whatever draws a previous test left in ModuleGlobale.Sorteios are still there when the form is first built. The real program builds the form with no draws loaded. Per the helper's note, a form built while draws are loaded has its designer's RbAntPost event count a panel that is not drawn yet. So the test setup departs from real startup, and a bug in the post-download path could hide behind it. The shared helper FormPrincipale in DadosDeTeste keeps the current draws aside, clears Sorteios, gets the form, and puts the draws back in a Finally block. I route Form() through that helper, as LF and MainFormTests.Forma do, so every test starts from the same state.

The new test clears Sorteios, shows the form, pumps events, then loads two draws, Da(1,15) and Da(11,25). It disables ButtonFiltroEstOpostos and ButtonNaipesAuto first, so that re-enabling them proves RiAssegnaStatisticheE_Filtri_Solo_Form_Lotofacil reached its end. Per the test's own comment, each draw fills three rows of the card, which is 8 whole quadrants, so Lquad8 should read "2".

The test then exercises the filter through the Lquad labels that DisegnaQuadrantes creates. Clicking Lquad8 keeps only the count of 8. After that, Da(1,15) passes and Da(2,16) fails. A second click undoes the choice and Da(2,16) passes again. That pins down the toggle behaviour as well as the statistics.